The extraWhere filter on FindByPK and FindByPK1 only works against the projected shape. If I pass a projection and a filter that names a column the projection leaves out, the query breaks or cannot be built. I want extraWhere to be able to refer to any member of the entity, whether or not it is projected. This should hold for both the object-returning and the reader-returning lookups, across the entity classes, so the filter behaves the same everywhere.

Right now FindByPK and FindByPK1 on PRBLMateriale start from findByPK(dc, Id_PRBLAttivita, Id_PRBLMateriale). They apply Select("new(" + projection + ")") first and only then Where(extraWhere). The Dynamic LINQ filter is therefore parsed against the anonymous type the projection builds. A member that is not in the projection can't be resolved, and the comment above FindByPK even documents this as a constraint. The fix is to swap the order so Where runs on the entity query and Select comes last. Keeping the order and telling callers to include filter columns in the projection would leak extra columns into the result, so I'm reordering.

I'll update the FindByPK comment to say the filter now sees any entity member. FindByPK1 needs the same swap so the reader and the object lookup stay consistent. The same pattern repeats across the other generated entity classes, such as CGLiqTelR, GPIstanza, SCPrevista, CRConf, MGMovInt, F24DelegaInail and F24Comune, so each of those gets the identical change and any comment describing the old order gets rewritten. For edge cases: a null projection or a null extraWhere should behave as before, and a filter on a projected member should still work. A test should pass a projection that leaves out column X together with an extraWhere on X. It should check that the row comes back when X matches and that null comes back when it doesn't.